The backing field for the TableSectionViewModels property is named _tableCollectionViewModels, which does not match the property it stores. The field should take the property's name so readers can tell what it holds. The property's behaviour must not change.

Right now TableSectionViewModels reads and writes a field called _tableCollectionViewModels. The setter does an equality check, assigns the value and raises property-changed. The word "Collection" in the field name is misleading: the field holds TableSectionViewModel items, and anyone searching for the property's backing store won't find it by name. This is part of a wider naming tidy-up. Elsewhere, PredicateX becomes something descriptive and nowUtc becomes serviceZonedDateTime, since that value was never UTC.

The fix is to rename the field to _tableSectionViewModels and update every reference to it: the getter, the Equals guard, the assignment and the declaration. The public property name stays as it is, so bindings and callers are unaffected, and the private setter and notification logic are unchanged. I should still search the rest of the file for other uses of the old field name. The rename changes no behaviour, so no new test is needed. The build compiling cleanly is the real check.